The log viewer has the bank size of 16 channels written out as a bare number in several places. These cover the channel range shown for a bank, the test for whether a bank selector is needed, and the bank names in the menu. The size should be defined once, so the places cannot drift apart and a later change to bank size touches one spot.

Today the grid works out a bank's visible range as Bank * 16 through start + 16 - 1, then clips the end to MyUnit.MeterChannels.Count - 1. The bank-selector property returns true when MyUnit.ChannelCount > 16, and the bank names are built as "Channels (i+1) - (i+16)". Another log viewer file does the same arithmetic with m_channelBank * 16. These are six copies of the same fact with nothing tying them together. I'll give the grid a single BankSize value and use it in each place. The other file will use LogViewerGrid.BankSize instead of keeping its own copy, so there is exactly one source.

Behaviour must not change. The range still ends at start + BankSize - 1 and is still clipped to the unit's last channel. The selector still appears only when the channel count is strictly greater than one bank. Names still span a full bank even when the unit has fewer channels. A test should check that bank 2 covers 32 to 47, that a 16-channel unit gets no selector, and the name for i = 16.